The alarm and warning enum member names are hard to read and maintain. Some carry redundant "Alarm" or "Warning" prefixes, some have odd "_OR_Err_" fragments, some are misspelled ("Vaper", "EEPROMDATE"), and one does not match its meaning ("SetPointSet" is used for the inverter pump entry). I want each member named after the condition it represents, so the code reads the same as the alarm table. Nothing the user sees should change. The numeric codes, the English labels and the Japanese messages in the alarm/warning list must stay exactly as they are.

InitAlarmWarningList fills _aw_list with one AlarmAndWarning per condition: 13 alarms, from "Good" through "System Alarm", then 6 warnings. Each entry gets the integer value of an enumAlarm member, a Reset state, an English label and a Japanese message. The labels are readable. The member names are not. Names like AlarmVaperSensor, AlarmEEPROMDATE, Alarm_OR_Err_Control_Valve, Warning_High_Pressure_Slope and WarningSlopePumpCapacity mix three naming styles. AlarmSetPointSet sits next to the "Inverter Pump" text, so anyone reading the code is misled about what that alarm is.

The root problem is the enum itself, so I am renaming its members. The new names follow the condition each one stands for, written in one PascalCase style without the Alarm/Warning prefixes. Examples are None for the good state, VaporSensor, EepromData, NVC_NVC, InverterPump, ControlValve and SystemAlarm. For the warnings, the names match the English labels already used in the list, except that PressureRise drops the trailing "r" of "PressureRiser": DecompressionCapacityShortage, PressureDrop, PressureRise, GradientPressureDrop, GradientPressureRise and SlopeDecompressionCapacityShortage. This method only casts each member to int, so once the enum is renamed, updating these references is mechanical.

I considered keeping the old names as extra enum members with the same values, so other code would keep compiling. I rejected it. Two names per value make reflection-based lookups like Enum.GetName ambiguous, and they leave the confusing names in place for new code to pick up. A clean rename lets the compiler find every use, which is the safer way to be sure nothing refers to the old names.

The member values must not change. These integers are probably compared against codes from the controller or written to data files, so the renamed enum has to keep every value identical. I will check that the enum definition keeps the values assigned as before and adds or removes no members. I am also leaving every label and message string untouched, including "Vaper Sensor" and "PressureRiser". They may appear in saved logs or in what operators are used to seeing, and changing display text is a separate decision from cleaning up identifiers.

Other code also needs updating. The enum definition changes along with this method, and every other reference to the old member names has to move to the new ones. That probably includes code that decodes alarm states and code that writes the Alarm column in data files, but it still needs a look across the project. Any switch statement or comparison on these members must keep the same cases after the rename, so that no branch silently stops matching.

A test should pin down that behaviour is unchanged. After building the form the way the program does, _aw_list should still hold the same 19 entries in the same order. Each entry's integer code should map to the same English label and Japanese message as before. The numeric value behind each renamed member should also equal the old value, for example the "Good" entry still carrying the value that means no alarm. That catches any accidental renumbering, which the compiler alone would not.